After the climb tower screen has been opened and closed, its panel keeps listening for tower data. When the copy screen is then opened and closed and new tower information arrives, it still reaches a panel that is gone. Once closed, the panel should stop receiving tower updates.

In the ClimbTower module, the panel's RegisterUpdateHandler adds UpdateHandle to Singleton<ClimbTowerMode>.Instance.dataUpdated every time it runs. It runs more than once per lifetime: when the panel opens itself and again when the tower screen opens. A single close removes only one subscription, so one handler is left behind. The next tower message then calls UpdateHandle on a panel that has been closed, which probably throws or touches destroyed objects. I could count registrations, or tidy up the callers so only one of them registers. Removing UpdateHandle just before adding it is simpler: registration becomes idempotent, removing a delegate that is not subscribed does nothing, and the close path can stay as it is.

The existing tower test is the right place to pin this down, and its name gets longer to say so. After opening the tower view, clicking btn_start and closing it, the test sends daily copy info, opens copy tab 318, closes OtherCopyView, lets a frame run, and then sends TowerInfo(30002, 5000). That last message must be handled with no panel listening and nothing failing.